The scripted player should only be able to do what a real player can do: tap a button that is on screen. Today a line like `Shop.Display 0` runs any public method on the named object, whether or not any button calls it. That lets tests reach states no player could reach. It also rejects real taps whose target panel is still hidden, such as the menu's shop button opening the shop. A tap should succeed only through a visible, interactable button wired to that call. When it can't, the message should say why. Rewarded videos should also pay a set amount, so tests can rely on it.

Right now Tap splits the line into a path and a method and finds the GameObject at that path. It refuses the tap if the object is inactive, or if it has a Button that is not interactable. Then it looks through every component on the object for a public method with that name and the right number of parameters, and invokes the first one it finds. So the line names the receiver of the call, not the thing being tapped. Any public method is reachable, and no button has to exist. The reverse also breaks: `Shop.Display 0` is refused as "not on screen" because the Shop panel is hidden, even though the menu's ShopButton is visible and calls exactly that.

The scene builders now create buttons through Ui.Button. That helper stores a target (a component or a GameObject), a method name and the argument as a string on the Button. This means I can answer the question directly: which buttons would make this call? I gather all objects with their paths and keep the Buttons whose method matches. The argument must also match, compared case-insensitively. The case rule matters because `SetActive false` has to match the "False" that bool.ToString stores. A null argument only matches a null argument. Finally, the path of the button's target has to match the path that was asked for. The target may be a GameObject, as with Close calling SetActive on its panel, or a Component, in which case I use its gameObject. The first candidate that is active in the hierarchy and interactable wins.

I keep the `Object.Method [arg]` syntax rather than switching to the button's own path. Scripts stay readable and say what the tap does, and ItemCard clones can still be addressed through Matches' suffix rule. The catch is that several buttons can share a call. Preferring one that is actually usable avoids failing because a hidden twin was listed first.

Failures now come in three kinds. If no button matches at all, the message is "no button does that". If some match but none are usable, it is "not interactable" when one of them is on screen, and "not on screen" otherwise. The message echoes the target and the argument, so the script line is easy to find. Once a button is chosen, I find the method on the target's type by name and parameter count and convert the argument. A throw inside the game still goes to Engine.Report instead of breaking the run. Building the path lookup with ToDictionary assumes each GameObject appears once in Objects(). That is probably true, but I should check, because a duplicate would throw.

Start also gets a change. The rewarded-video stub needs a known reward, so I set RewardBasedVideoAd.Instance.reward to a fixed amount, kept as a named constant so tests can assert against it instead of a bare 20. Anything that used to call methods no button exposes now has to go through real buttons. The new Shop scene code builds those buttons, and the other menu builders probably need the same treatment. I'll go through them.

Tests should check several things. `Shop.Display 0` works from the main menu through the visible ShopButton, with the panel hidden. A method that no button calls fails with "no button does that". A button whose panel is closed reports "not on screen", and a disabled one reports "not interactable". Argument matching separates `Shop.Unlock 0` from `Shop.Unlock 1`, and is case-insensitive for booleans. The shop tests already drive everything through these taps, so they exercise the path end to end.